The EMS file service tests keep their own private copy of the LIN table's column layout, even though the shared EMS test-file helper is meant to be the single place that describes how test DBF files look. Two copies can drift apart, so a test could end up checking line items against a column set the rest of the suite no longer uses. The tests should take the LIN column layout from the shared helper. Behaviour and test coverage stay exactly as they are.

Right now EmsFileServiceTests declares a private static LinFields array with nine columns: LINE_NO, LINE_IND, LINE_DESC, PART_TYPE, GLASS_FLAG, OEM_PARTNO, ALT_PARTNO, ACT_PRICE and PART_QTY. Two places pass it to EmsTestFiles.WriteDbf when they build an E001.LIN file. One is the helper that sets up a full estimate in either the trader or export folder. The other is LoadLineItems_StopsAtTheFirstBadRow. Every data row in those calls is positional. The "N/A" price and the duplicate line number only mean what the tests intend if the field order is exactly this one.

EmsTestFiles probably already exposes a LinFields array that describes the same layout. That makes the private copy redundant and a drift risk. The simplest fix is to delete the class-level array and point both WriteDbf calls at EmsTestFiles.LinFields. I could keep a local alias that forwards to the shared array, but that only adds a name with nothing behind it. Copying the array into other tests would make the duplication worse. Before I switch, I need to check that the shared array has the same nine names in the same order. If it differs even in position, the rows would go into the wrong columns, and the tests could still pass while checking the wrong thing.

Nothing else in this class should need to change. The ENV and AD2 files are written with inline field lists, and I'm leaving those alone. No new test is needed. The existing ones should pass unchanged, and they then pin down that the shared layout still gives the same parsing: duplicate line numbers are handled, the glass flag and alternate part number come through, and loading stops at the first bad price row.